The phase cable type code is wrong for three-phase and single-phase systems: a three-phase midpoint transformer gets "1" and single-phase two-wire or center-tap systems get "3". The two are swapped. Each polarity should report a code that matches its phase count, so that downstream cable selection and output are correct.

The switch on `polarity` sets `phaseCabletype` as a string. `ThreePhaseMidpointTransformer` maps to "1", `TwoPhaseThreeWire` to "2", and both `SinglePhaseTwoWire` and `SinglePhaseCenterTapTransformer` to "3". The two-phase case clearly uses the phase count as its code. So the three-phase and single-phase values are inverted: three-phase should be "3" and both single-phase cases "1". The fix is to swap those two assignments. The `default` branch still throws `ArgumentOutOfRangeException`, and the two-phase branch stays "2".

Anything that reads `phaseCabletype` probably expects the corrected meaning. Stored data or lookup tables that were built around the swapped values still need a look. A test should check each polarity against its expected code, including both single-phase cases sharing "1". It should also confirm that an unknown polarity still throws.